The rail and physics scripts carry leftover clutter: locals that are assigned but never read, redundant casts, and doubled property accesses. These produce compiler warnings and make the grinding and bounce code harder to read. I want it cleaned up with gameplay behaving exactly as it does now.

In RailCheck's landing branch, tmpRot stores transform.rotation and nothing reads it afterwards. Only tmpRot2 and the FromToRotation-based rotation feed the alignment, so the unused local just draws a compiler warning. In the ground check, hit.normal is already a Vector2, which makes the (Vector2) cast redundant. Vector2.Angle against playerC.transform.up still compares with maxAngle in the same way, so the grind-versus-failed-landing decision stays the same. RailTEST has the same dead tmpRot and should get the same cleanup, because the two probes should read alike.

The same pass covers the other scripts: an unused hitAngle reassignment and throwaway temporaries in PhysicsTEST, col.transform.transform in Player, and the xForce, yForce and rotF assignments that are never read. I am not changing any logic, so there is no new behaviour to test. A quick play check of grinding onto a sloped rail and landing too tilted should confirm that alignment and the failure case still behave as before.